The employment section of this common report page breaks when the client is not partnered, or when an individual's company record cannot be found. For single clients, the second person's name and employment should come out blank, and a missing company should not crash the page.

Right now MakeEmployeeRow looks up the company with FirstOrDefault on Client_Company by CompanyID and passes the result straight into the EmployeeInformation constructor, even when no company matches and the result is null. The page also always builds the second employee row from client2 and fills lblIndiv2 and lblIndiv2Employment, whether or not the client is partnered. For a single client, client2 is probably null or empty, so this probably throws or ends up in the catch. When it does not throw, it shows a stray partner name.

I want to make MakeEmployeeRow return null when the company lookup finds nothing. I also want to guard the second person with the existing isPartnered flag, setting both labels to string.Empty when the client is single. I am keeping the check in the page rather than inside EmployeeInformation. With the change, CreateEmploymentText can get a null employee even for the first individual, so I still need to confirm it handles null. Tests should cover three cases: a single client with blank second-person labels, an individual with an unknown CompanyID, and a partnered client whose output is unchanged.